The XML doc comments on the map control's COM wrapper say more than they can support, and some are muddled. One promises that renaming a member is harmless. Another describes ExportMap's DispId as "moved", which is history rather than a description. The WrapperN note restates its attribute redundantly, guesses at a side effect with "likely", and gives the numbering only as a range. I want these comments to state only what the declarations themselves guarantee, in plain terms, so maintainers are not misled when they edit the interop surface.

Right now the class comments explain dispatch behaviour. Members are called by DispId, not by their place in the class. The comment near DispId 17 also asserts that renaming a method is harmless. I can't stand behind that. Managed callers compile against the names, and a dispatch client could look members up by name, so a rename can matter even though the DispId is what the control dispatches on. The sound part is that position doesn't matter and a changed DispId hits a different member, so I keep only that.

The comment above the DispId 35 member calls it "the same as ExportMap with the DispId moved". That reads like a changelog entry. It is clearer to describe what the member is: ExportMap with an optional useSourceDepth, at DispId 35, where leaving out the VARIANT lets the control choose its default. The WrapperN block repeats "TypeLibFunc(TypeLibFuncFlags.FHidden) is FHidden" and speculates that naming a return type "likely pulls that interface into the wrapper". I drop the guess. I also state the rule that matters when adding a member: WrapperN has DispId 134 + N, covering 136 to 180, so a new one needs an unused id.

None of this touches the attributes or signatures in this file, so runtime behaviour is unchanged. The sibling files get the same treatment. I trim speculative or redundant phrasing there too, and the event interface's raw TypeLibType 4096 becomes TypeLibTypeFlags.FDispatchable, which I take to be the same value named. If anything is tested, it should be that each WrapperN's DispId equals 134 + N, since the comment now promises that. Whether such a check already exists still needs a look.